Three things in how messages are built and loaded are wrong. An attachment's Content-Type header comes out malformed: the value repeats the "Content-Type:" name and puts line breaks inside the quoted file name. Plain http:// addresses are not downloaded like https:// ones. Instead they are treated as application package paths, while real app URIs such as ms-appx: are not. A multipart report with a report type gets a Content-Type that has no media type at all. All three should produce standard headers and load sources correctly.

In the attachment header code, strContentType is built as "Content-Type: {mime}; name=\"<break><name><break>\"" and then passed as the value to Headers.ReplaceHeader with the name "Content-Type". The header name therefore appears twice, and the line breaks land inside the quotes, so they become part of the file name. I want the value to be only the MIME type, followed by a properly folded parameter: a semicolon, a line break, a tab, then name="encoded". The line break must sit outside the quotes, and the continuation line must start with whitespace. The Content-Disposition line builds its value from resource strings; I leave it as it is, but I still need to check that it folds the same way.

In LoadFileAsync, only the "https://" prefix goes to LoadHttpAsync. A "http://" address falls through to the later check, which sends it to StorageFile.GetFileFromApplicationUriAsync. That call cannot fetch a web address, and app URIs probably end up in the plain file path instead. The fix is to send anything starting with "http" (compared case-insensitively) to LoadHttpAsync, which covers both schemes, and to keep the application-URI branch for names starting with "ms-". One edge case is a local file name that happens to start with "http", which would now be treated as a web address. Checking for the full scheme would avoid that, so I should weigh it.

For reports, a non-empty trimmed m_reportType sets strContentType to "; report-type=…", which has no media type. It should read "multipart/report; report-type=…". Tests should pin down the exact Content-Type value for an attachment, the loading of http://, https:// and ms-appx: sources, and the report Content-Type when a report type is set.